The player model's makeup setup builds its empty skin texture as a blank 4×4 placeholder and its multi-alpha material from the stock "Sprites/Default" shader. Both should use the project's real assets: the authored empty skin texture and the custom multi-alpha shader. That way, undressed skin and layered makeup render as designed.

Right now content._emptySkin is a fresh 4×4 Texture2D named "emptySkin", so an unset dress slot shows a blank generated texture. content._matailmuiltAlpha wraps "Sprites/Default", which does no multi-alpha blending. The name suggests it should do multi-alpha. I'll load the texture with Resources.Load<Texture2D>("L3Makeup/emptyskin"), which keeps it beside the other L3Makeup assets, and build the material from Shader.Find("Custom/MultiAlpha").

Both lookups can return null if the asset isn't under a Resources folder or the shader isn't included in the build. Shader.Find failing would probably make the Material constructor throw. I still need to check that both assets exist and are included. The loaded texture's name becomes the asset name "emptyskin" in lowercase. So the test that reads Model().GetTexture("dress_dress_1").name has to expect "emptyskin" instead of "emptySkin".